The day-completion analytics call in SystemChangeDay wraps the girl order in a redundant cast to int when reporting to TalkingDataCtr. This clutter should go, and the call should pass the value as it is, so the line reads plainly and reports the same day-completion event as before.

When the player confirms a day change, SystemChangeDay sends a CTS_ChangeDay buffer with select set to 0. It then calls TalkingDataCtr.Instance.DayCompleted with Commons.Instance.byGirlOrder and the current girl's Day as a string. Only the first argument is wrapped in an explicit (int) cast, plus an extra set of parentheses. The same byGirlOrder already indexes GameMain.m_GirlInfo with no cast, so the conversion is probably implicit. The cast adds nothing and makes the call look as if it needs special handling.

I'll drop the cast and the extra parentheses and pass byGirlOrder directly. The name suggests a byte, which widens to int without loss. I still need to check DayCompleted's parameter type to confirm the implicit conversion compiles and that no other overload gets picked. The Day string and the guide-step check below it stay untouched. The only thing to verify is that the reported girl index matches what was sent before.